The ball-spawning script function names its movement parameters `angle` and `startAngle`. These values actually become the x and y components of the ball's movement vector. The misleading names make the function hard to read and easy to misuse. The variables should be named for what they hold, with no change in behaviour.

The function reads x and y, and scales them by 72 when they fall below 17 and 11. It then reads parameters 2 and 3 into `angle` and `startAngle`, and `angleSet` records whether both were read. If they were, `ball.MovementVector` is set to a new Vector2 built from those two values. So they are plain velocity components and not angles at all. `startAngle` is initialised to 0, probably so it is definitely assigned, since the short-circuit `&&` can skip the second TryGetNumber call.

I'll rename them to `vx` and `vy`, and rename the flag to `movementSet`. I'll keep the initialiser on `vy` for the same definite-assignment reason. This is the same kind of clean-up happening in the powerup-spawner and brick-texture functions, where opaque names become descriptive ones. Parameter order, defaults and the `sizeSet`/`speedSet` handling stay exactly as they are. A test should confirm that a script passing values at positions 2 and 3 still produces a ball whose MovementVector equals those two values, and that omitting them leaves the movement vector untouched.